When MtnReset runs without a -m option, it always shuts the computer down, even if the INI file lists reset programs under [OSResetExe]. Those programs should run in place of the shutdown. The shutdown should happen only when no such list exists.

Today ArgReset starts as "/s", so a run with no -m looks the same as an explicit "-m 1". The INI reset program list can never take effect unless the user passes some option. I want the field to start empty, so "no option given" can be told apart from any -m value. When it is empty, execute runs the INI reset programs through execExecuteFiles if _ResetPathList has entries. Otherwise it falls back to execOSReset("/s"), which keeps the old default for INIs without the section. An explicit -m still wins over the INI. The comments about the "/s" default need updating. While I'm here, I'll wrap the Process objects in using blocks. I'll also let Main return execute's result as the exit code instead of dropping it.

The existing INI test should pin down both sides of this. First, with only [ExecuteFiles], a run still ends with "shutdown /s". Then I delete shutdown.txt, append an [OSResetExe] section with Num=1 pointing at d.sh, and run again. The expected lines become a, b, c, d, and no shutdown call follows.